When an employee applies for leave, the follow-up mail to the recommender, HOD or location admins is built from whatever leave entry was saved last by anyone. If another employee applies at about the same moment, the mail describes the wrong person's leave. Separately, the cancel-leave request accepts any leave entry id from any user, so one user can flag someone else's sanctioned leave for cancellation and trigger the mail to HR. Mails should always describe the caller's own latest application, and a cancel request should only go through for the user who owns that leave.

In LeaveEntry_SendMailOnSuccess, each of the RECOMMEND, HOD and ADMIN branches runs "select MAX(LeaveEntryId) from LeaveEntry" with no filter and takes that id as the entry the mail is about. The request already carries obj.empid, so I can narrow each query with "where EmpId=" plus Convert.ToInt32(obj.empid). Passing back the new id from the apply call would be sturdier, but it changes the apply flow and the client; the employee filter is the small step that fixes the cross-employee mix-up. Two quick submissions by the same employee could still pick the later one, which I accept for now. If empid is missing, Convert.ToInt32 of null gives 0, MAX returns null and sId becomes an empty string; what the code after that does with an empty id still needs a look. Callers now have to send empid, so the app and the existing tests must pass it.

In LeaveEntry_CancelLeaveRequest nothing ties obj.LeaveEntryId to obj.UserId before the Sanctioned branch marks CancelRequest and mails HR. I'll check ownership first with a count over LeaveEntry joined to Employee on EmpId and to UserManagement on LoginId = EmpCode, filtered by the entry id and the user id, using DAL.fnGetIntScalar. On zero I return the generic "Some Error has occured" before any update or mail. Both ids go through Convert.ToInt32, matching how the neighbouring queries build their SQL. The approval controllers get a similar owner-and-manager condition alongside this.

Tests should pin down that with a second employee's leave saved after the first, the RECOMMEND mail for empid 1 still goes to ravi@example.com; that HOD and ADMIN mails work when empid is passed; and that a cancel request from UserId 2 on entry 1 returns "Some Error has occured" and sends no mail, while UserId 1 still gets "Mail Sent to HR".